When DwgRecFil brings a chosen drawing into the current one, the objects must keep the layers they have in the source drawing. They should not take the current layer of the target drawing. Today the test for this command only checks which objects arrive and how block inserts are linked, so nothing pins down which layer they end up on. If the current drawing has another layer set as current, recovered objects could quietly move onto it. That would corrupt the layer structure users rely on.

The test RecoverBringsInTheDrawing builds a fresh Drawing and writes a small source file "rec.dwg" with DwgFile. It then runs DwgCmdUtils.Recover through Drawing.AnswerFiles and Drawing.Feed, and asserts the sequence of entity types in the current space: Line, Circle, DBText, Line, Circle, BlockReference. After that it checks that the last reference points at block "B1" and that nested blocks come along. Layer is never looked at. Because the fresh drawing's current layer is probably "0", which is also where the source objects sit, a bug that stamps incoming entities with Clayer would pass unnoticed.

To make that bug visible, I make the target's current layer different before recovering. Inside a transaction I add a LayerTableRecord named "L2" to the LayerTable, register it with AddNewlyCreatedDBObject, set Database.Clayer to its ObjectId, and commit. Then, after the recovery, I open the current space's BlockTableRecord. I take the entity at index 4, the fifth entity, which is a Circle per the asserted list and so one of the recovered objects rather than a pre-existing one. I assert that its Layer is "0", not "L2". I check a single entity rather than all of them to keep the test short. The layer is the property most likely to be defaulted from the database when entities are recreated, so that is what I assert on.

If Recover currently assigns the database's current layer to copied entities, this assertion fails and the command code needs fixing. Whether that is so I still need to confirm in Recover itself.